007's payment survey (frmPaymentView) cannot read or save what the user has checked. Its setting lives in group 9000, code 45, seeded by 070, but neither the setting name nor the group can be addressed here. The survey should keep its checked state between sessions like the other 007 forms do.

The settings-name enum already maps several 007 form settings to their stored names, such as StatusViewSettings to RemittanceShownColumns for frmHenvList. The group enum lists groups such as Scheduler at 3000 and PrintRecallCard at 13000. Nothing covers the payment survey, so it cannot look up its stored selection. 070 seeds that selection as group 9000, code 45, described as "What is checked in frmPaymentView", under the name frmPaymentViewSettings. The survey refers to these by the names Value53 and AccountFrmSettings, and those names look unclear, but I keep them so callers resolve without being renamed.

I add Value53 mapped to frmPaymentViewSettings and AccountFrmSettings at 9000. Each currently final member needs a trailing comma. Alongside this, the print-profile enum gains OpenDocument as Standard so the survey's rptTurnover grid prints. A test should check that AccountFrmSettings is 9000 and that Value53 resolves to frmPaymentViewSettings.